In the slot bet-toggle setup loop, the locals holding a coin's price and its display label are called `num` and `theNumber`, which say nothing about what they hold. Give them descriptive names so the code is easier to read, with behaviour unchanged.

Inside the loop over bets, the code fetches a `VELDETOSlotCoin` from `m_modelSlot`, picks the matching toggle from `m_togglesBet`, and reads the coin's price into a local named `num`. It then builds the toggle's label into `theNumber`: values of 1000 or more become the integer quotient by 1000 with a "k" suffix, and anything smaller is printed as-is. The label goes into the toggle's child `Text`. The names are generic, and nearby code such as the line toggles likely follows the same pattern, so a reader has to trace each value back to `coin.price()` to see what it means.

I'm renaming them to `price` and `priceText`. Both are method-local, so nothing outside this loop has to change. The condition, the integer division, the suffix and the listener registration all stay exactly as they are, and the comments still apply. I'm not pulling the formatting into a helper, because that goes beyond a rename. Existing behaviour, for example 2500 showing as "2k", should hold.